After choosing Report on the start window and picking a member, the start window hides and the log book report opens. The report windows offer no Exit, so once the user closes them, no window is left on screen and the app is stranded. The start window should come back once every report window is closed.

Today Btn_Report_Click shows the member chooser as a modal dialog. On OK it calls Me.Hide() and shows Form_report_Logbooks, and nothing brings Form_main back. The report can open further windows, so a single Closed handler on the log book form is not enough: the user may close the log book while another report window stays up. So instead of wiring close events on every report form, I start a timer, Timer_Return, right after showing the report. Its tick checks Application.OpenForms for any visible form. Only when none is visible does it stop itself and call Me.Show(). Hidden forms stay in OpenForms, so the check must be on Visible, not on whether forms exist. Main itself is hidden and so does not count. Timer_Return also needs adding to the designer.

The test in FormMainTests should drive the real flow. It shows main, saves a member, and uses a short WinForms timer to find the modal Form_Find_Member, select the first entry and invoke Btn_OK_Click, since ShowDialog blocks the call to Btn_Report_Click. It then asserts the report is visible and main hidden. It closes the report and pumps messages with a bounded wait until main shows, finally asserting that main is visible.